When a window that loads behind a splash screen fails to load, the exception surfaces but the splash stays up and the main window stays locked, leaving the user stuck. The splash should close on failure exactly as it does on success.

Each of these explicit state machines shows the splash, awaits a form factory, and only calls SplashHelper.CloseSplash(true) on the success path after the await resumes. When something throws, the catch sets State = -2 and calls Builder.SetException(e). With a void builder that raises the error on the UI synchronization context, and nothing ever closes the splash. The ParentFormState.Locked splash keeps blocking the main window. I can't wrap MoveNext in a finally, because MoveNext also returns each time it suspends at an await, and that would close the splash too early. The terminal catch is the one place that means the method has failed, so I close the splash there, before SetException, so it is gone before the error is reported.

The plain async void methods elsewhere get a try/finally around the await instead. I still need to check whether the splash may already be closed when the exception comes from code after the success-path close, such as ShowModeless. If so, CloseSplash probably has to tolerate a second call. A test should make a factory throw and check three things: the splash is closed, the main window is unlocked, and the exception still propagates.